The hand-maintained builder for the Dock MetroWindow styles is harder to read than it needs to be. A local that holds the root object provider has an unclear, double-underscore name. The template binding for the presenter's Content repeats a cast to the property type that is already known. Two doc comments also hedge with "in the code shown", which makes no sense to someone reading the file itself. I want this file tidied to match the plainer style now used elsewhere, with behaviour left exactly as it is.

Right now `MetroWindowStylesBuilder.Build` creates a `XamlIlContext.Context<Styles>` from the incoming `serviceProvider`. It then declares an `object __rootParent`. When the provider is non-null and returns an `IRootObjectProvider`, it stores that result in the local and casts it to set `context.RootObject`. Further down, it binds the presenter's `ContentProperty` to a `TemplateBinding` on `ContentControl.ContentProperty`. Both properties are wrapped in explicit `(Avalonia.StyledProperty<object>)` casts.

The local's name says nothing about what it holds. It holds the service returned for `IRootObjectProvider`, not a parent, so I'm renaming it `rootObjectProvider`. The null guard and the short-circuit assignment inside the condition stay exactly as they are. The edge cases the surrounding comment describes therefore keep working: with a null provider, or a provider that lacks the service, `RootObject` stays unset and the tree is still built.

The two casts on the Content binding look redundant. The property fields are probably already `StyledProperty<object>`, so dropping the casts should pick the same overloads of `Bind` and the `TemplateBinding` constructor. I still need to check the declared types of `ContentPresenter.ContentProperty` and `ContentControl.ContentProperty` in the Avalonia version we reference. If either one is declared more broadly, removing the cast could change overload resolution or break the build. This matches the cleanup in the sibling drag-tool builder, where the redundant interface and base-class casts around `Name`, `Background`, `Children.Add`, `BeginInit/EndInit` and `Bind` go away. I'm not touching the larger structure, such as the generated-looking context setup or the `IntermediateRoot` return, because that is outside the scope of a readability pass.

The doc comments on `EmptyXmlNamespaceProvider`'s static constructor and on `Build` say "in the code shown" and "the only shown use". I'm changing them to say plainly that `Singleton` is not reassigned and that the provider's only use is guarded. Before stating that as fact, I should confirm that nothing else assigns `Singleton`. As for tests, nothing should change behaviourally. A useful check is to call `Build(null)` and `Build` with a provider that supplies a root `Styles`, then confirm that `RootObject` is set only in the second case. Another check is that the presenter's Content still follows the templated window's Content when it is replaced.